The resource events (resource loaded, loading progress) are being reworked so that listeners subscribe to them as Unity-style event objects instead of plain callbacks. The audio resource manager still raises them the old way, so it no longer matches how the events are exposed. It needs to raise both events through the new form, and listeners must see exactly what they see today. On a cache hit, progress 1 must come before the loaded event. On failure, progress 1 must still be reported. Partial progress must still be reported while a group loads. The video and font managers need the same treatment.

Right now the audio manager raises its notifications by calling `_events.OnResourceLoaded(loadedResource)` and `OnLoadingProgress(ResourceType.Audio, key, value)` directly, as if they were delegates or methods. It does this through both `_events` and an `Events` accessor. I expect the two refer to the same object, but that is worth a look. The events holder is probably moving to UnityEvent-typed members, like the `UnityEvent<IAction>` pattern in the actions code. Once it does, a direct call no longer compiles and every raise site has to go through `.Invoke(...)`.

I could keep thin wrapper methods on the events holder so call sites stay unchanged. But a member cannot be both the event object and a method with the same name. Renaming the wrappers would also mean touching every caller anyway. Switching each site to `Invoke` is the smaller and more honest change, and the video and font managers get the same mechanical edit.

The important part is keeping the order and conditions exactly as they are. For the synchronous load, the loaded event fires on a cache hit after the reference is added, and after a successful fresh load. It does not fire on the failing `return false` path. For the coroutine path, a cache hit reports progress 1 and then the loaded event. On a fresh load, progress 1 goes out before the result is checked, so failure still closes the progress display. The loaded event fires only if `GetResourceByKey` returns non-null. For group loading, a single named resource reports 0.9 and leaves the final 1 to the caller. A list reports the accumulated `progress` after each asset.

Tests should attach listeners and check these points. A cache hit produces progress 1 followed by exactly one loaded event. A failed async load produces progress 1 and no loaded event. A list-based group load produces increasing progress values between assets. Whether the events holder initialises its event objects so `Invoke` never hits a null member still needs a look.